The fare recheck stores the refreshed, converted and marked-up fare only under SelectedFlightResult. TravellersBooking reads completeDetails first, so it can book and charge a stale fare. The travellers step, and the card payment it now starts for the re-priced NetPrice, should see the rechecked fare.

Today the recheck method fetches the fare again by result Id, and fare family if one is given. It refreshes extra services, currency, fees and markup. It then writes the final airResult to the session only under SelectedFlightResult. The travellers step, TravellersBooking, takes its result from session completeDetails and falls back to AirResult only when that is empty. So whatever was last put in completeDetails wins over the rechecked copy. With a card payment now started from the re-priced fare's NetPrice, a stale completeDetails could charge the wrong amount.

I could change TravellersBooking to read SelectedFlightResult instead, but other steps probably depend on completeDetails, and that fallback order needs a look first. The narrower fix is for the recheck to write the same final airResult under completeDetails too, right after SelectedFlightResult, and to update the summary and inline comments. On an exception, neither key is written. A test should run review and then travellers with a credit card, and check that the payment request carries the rechecked fare.